The CNC connection code needs the geometry extension helpers in scope, but bringing them in makes the stud check used for connected members ambiguous or unreliable. The stud filter must keep resolving to the CNC element-type rule so that only studs are counted.

Right now, when a member has more than one connected element, the code filters `member.ConnectedElements` with `x.MemberType.IsStud()`. That call resolves as an extension method on the member type, probably the one in `CNCElementTypeUtils`. This file needs the geometry extensions namespace imported. Once it is, the short extension call can probably match a second `IsStud` candidate, or match a different one. The sibling CNC element file has the same kind of clash with parameter helpers, where unqualified `GetParameterValueString` and `GetParameterValueAsBooleanNotNullable` calls are being fully qualified through `ElementUtils.ParameterUtilsAc`.

Renaming or removing a method in the shared namespace would affect other callers, so I'd rather make the intent explicit at the call site. I'll call `CNCElementTypeUtils.IsStud(x.MemberType)` directly. The filter logic is unchanged, so the stud-only selection and the ordering that follows behave as before. It's worth checking that the project builds, that no other unqualified extension calls in this file now resolve differently, and that a connection test still counts only stud members.